In the scene setup, the main menu scene never gets a DataCentre component, and the game scene never gets a ManageBullets component. Code that depends on these components probably finds nothing at runtime. Both scenes should include them so that menu data and bullet handling work as in a normal build.

The static Scenes class builds each scene by hand. It uses Add to create named root objects and attaches components to their gameObject. The menu scene creates a "Canvas" object with MyUICameraSettings and a Canvas, then MainMenuController with LikeAndRateGameScript. The game scene creates a "GameMaster" object, then fills in spawnPoints and animals. Neither scene creates a DataCentre or a ManageBullets. Any lookup of those components, through something like FindObjectOfType or a singleton, probably returns null. I still need to check how they are looked up.

The simplest fix is to hang each missing component on an existing root object instead of making new named objects. DataCentre goes on the Canvas object, next to its Canvas. ManageBullets goes on the GameMaster object. Both objects exist for the whole scene, and the second argument of Add, true, probably marks them persistent. I still need to confirm that neither component expects a particular object name or its own transform. A test should load each scene and check that exactly one DataCentre or ManageBullets is present.